The likes-parsing code in FacebookManager makes a pointless round trip. It stores the "data" entry in a loose object, creates an empty list only to overwrite it, then casts. Tidy this so the response handling reads plainly, with identical behaviour for callers.

When the likes response arrives, the handler deserializes result.Text into a dictionary. It copies dictionary["data"] into an untyped local called list. It allocates a new List<object> for listFromLikes, then immediately replaces it with the cast of list. That allocation is thrown away, and the extra variable only adds noise. I want a single typed local initialised straight from the cast, with the count check and the loop over listFromLikes left as they are. The project-wide warning cleanup probably flags leftovers like this.

Behaviour on edge cases stays the same. A missing "data" key still throws on the indexer, and a non-list value still fails the explicit cast. I'm not changing that to an "as" cast, because that would silently produce null and alter failure behaviour. A quick test would feed a response with a non-empty "data" array and confirm that the count log line and the per-item loop still run as before.